The generated storage classes in the Solvizo .NET API extension still point to the old Zeitgeist namespaces. Return and parameter types use the old fully qualified names such as Zeitgeist.NET.NetApiExt.Generated.Model.zeitgeist_primitives.market.AuthorityReport, and the old `zeitgeist_primitives` using directives are still in place. These names do not match the renamed Solvizo model types, so the storage accessors for authorized outcome reports, asset metadata and the block author do not compile. All of these references should resolve to the Solvizo model types.

In this storage class, AuthorizedOutcomeReports takes a U128 market id. It builds the key through AuthorizedStorage.AuthorizedOutcomeReportsParams and then calls _client.GetStorageAsync. Both the return type and the generic argument name Zeitgeist.NET.NetApiExt.Generated.Model.zeitgeist_primitives.market.AuthorityReport. The file's namespace is Substrate.Solvizo.NET.NetApiExt.Generated.Storage, and the model namespace is now solvizo_primitives, so these names probably resolve to nothing. The top using also points to the old `zeitgeist_primitives.market` path. There is also `using Substrate.NetApi.Model.Meta.Storage`, which is a namespace-style import. Storage is probably a type, not a namespace, so I will change it to `using static`. That lets Hasher and the other members resolve the way the other storage files expect.

I will write the full Substrate.Solvizo...solvizo_primitives.market.AuthorityReport name at both places rather than rely on the using alone. That keeps the generated style and avoids clashes with other types that share the name. The same rename is needed across the sibling storage and call files: AssetRegistry's EnumAsset, AssetMetadata and MultiLocation, AuthorInherent's AccountId32, Authorized's EnumOutcomeReport, and AdvisoryCommittee's solvizo_runtime.EnumRuntimeCall. A repo-wide search should confirm that no `Zeitgeist.` or `zeitgeist_` identifiers remain. A build is the main check. A test should confirm that AuthorizedOutcomeReports decodes into the Solvizo AuthorityReport type.